The record-status members that callers pass to GetAll are spelled inconsistently across the UX code: InActive, ACTIVE, ALL and NONE, with mixed casing. This makes the setup, workflow and performance look-ups hard to read and easy to get wrong. Callers should use one consistently named set of members, Active, Inactive and All, in ordinary Pascal case. The setup-list cache that loads cities, countries, religions, genders and marital statuses should follow the same naming, and should keep fetching the same lists it fetches today.

The cache loader fills _dsCity, _dsCountry, _dsReligion, _dsGender and _dsMaritalStatus from SetupBLFactory business objects. Each one calls GetAll(RecordStatus.InActive) and stores the master DataSet. A comment above the first call explains that InActive is the status passed for every setup list, so the cache holds whatever that call returns. The member names are being normalised to Active, Inactive and All, so InActive no longer compiles. This file only needs the rename. I am changing all five calls to RecordStatus.Inactive and updating the comment so it names the member the code actually uses. The filtering stays the same, so what gets cached should not change.

Elsewhere, ACTIVE becomes Active, ALL becomes All, and the performance helpers that passed NONE now pass All. That last one is a real mapping decision and not just a spelling change. Several of those helpers compute next ids from the last row, so it is probably worth checking that All returns the same rows NONE used to. A few using directives become unneeded and can go. Calls in the files I have not opened yet still need a look. Since this is a rename, the build is the main check. A test could pin down that each cached setup set loads as before, with the same row counts under Inactive.